The power-loss step reads its MATLAB results into locals with meaningless names: the Period output is called `dResValue` even though it is an array of results, and the per-edge and per-cycle series are `array`, `array1` through `array10`. You can't tell which output index feeds which report column without cross-checking the MATLAB routine, and the comments have to spell out things like "array and array4 must match array7". I'd like these values named for what they hold, with comments that still read correctly. Report output should stay exactly the same.

Right now the step calls `pm.Period` with five requested outputs and stores them in `dResValue`. The `d` prefix suggests a double, but the variable is an `MWArray[]`. Index 3 becomes `dCutOffFreq`, and index 4 becomes `array1`, which is passed into `pm.PowerLoss` along with the waveforms, thresholds and `strIgnoreNegPw`. After that call, `ResValue` is unpacked into `array2`, `array3`, `array`, `array4` and `array5` through `array10`. Each one is taken from a fixed index and drives either a downsampled plot trace or a group of report rows keyed on a 9999 sentinel in the first element. The code works, but a reader has to hold a mental map of opaque names against `ResValue` indices to follow it.

My plan is to rename by role, using what each value already does in the code. Index 16 is downsampled into the instantaneous power trace, so it becomes `arrInstPowerColumn`. Index 17 feeds accumulated energy and becomes `arrAccmEnergyColumn`. Index 0 drives the "Switching Pwr Loss" rows and becomes `arrSwitchPwrLoss`. Index 3 is `arrSwitchEngLoss`, index 8 is `arrTotalPwrLoss` and index 11 is `arrTotalEngLoss`. Indices 6 and 7 supply the two extra string columns on every per-edge row, so I'll call them `arrEdgeStart` and `arrEdgeEnd`. Indices 14 and 15 do the same job for per-cycle rows and become `arrCycleStart` and `arrCycleEnd`. The "start/end" reading is my best inference from how these values pair up as two columns per row. Before settling on it I still need to check what the MATLAB `PowerLoss` routine actually returns at those indices. The Period output at index 4 becomes `arrCycleIndex`, which is probably the cycle boundary data that `PowerLoss` consumes. I'll rename `dResValue` to `PeriodResult` so it matches the collection-style naming of `ResValue`.

I'm choosing plain local renames over something heavier, such as a struct or helper that wraps the index lookups. A wrapper would change the shape of the step and risk altering behaviour. The goal here is only readability, with identical report output.

While I'm touching every one of these lines, I'll also drop the trailing `as System.Array` after each `ToArray(MWArrayComponent.Real)`. Its result is already assigned to a `System.Array` local, so the extra cast adds nothing, as far as I can tell. I need to confirm that the return type makes the assignment compile without the cast. The `GetValue(i, 0)` indexing, the 9999 checks and the loop bounds stay exactly as they are.

The renames have to be complete, because a leftover old name is either a compile error or, worse, a silently wrong reference if a name like `array` still exists somewhere. `array10` is used again further down, in the frequency condition `MaxFreq != 9999 && array10.Length > 1`, so that has to become `arrTotalEngLoss.Length` as well. The comments that mention `dResValue`, `array1`, `array`/`array4`, `array5`/`array6`, `array7` and `array9` all need rewording, or they will describe variables that no longer exist. That includes the note that `array1` comes from the Period call and therefore Period must run first. I'll search the method afterwards to make sure no old identifier is left.

Since this is meant to be behaviour-neutral, the check that matters is that the report is unchanged. I'll run the step on a known waveform that yields several edges and cycles, and compare the attribute names, values, units, the two extra string columns and the plotted trace lengths against a run on the current code. I'll also run a waveform that triggers the 9999 sentinel paths and one with a single total-energy cycle, to confirm the N/A rows and the frequency N/A branch come out the same.